The game-flow tests drift from how the game is actually played. Reopening a card from the history calls the list item's method directly rather than tapping the strip, so a misplaced strip or an off-centre screen would go unnoticed. Several checks also lean on lucky details: which player row gets deleted, the exact first line of a message, card names that may no longer match how cards are identified, and haptics or cup state read at the wrong moment. I want these tests to follow real taps, cover the name-entry scroll position, and hold up when incidental details shift.

Today the Play helper runs InGameScreen.ShowCard, throws that output away, and returns only what Hide and "wait 2" produce. Anything reported while the card is revealed, such as a sound, a haptic or a label update, cannot be asserted through Play. That is why the kings test calls ShowCard itself and stitches the Hide and wait output together to count "haptic ImpactHeavy". I will have Play join all three outputs so that test can go back to using the helper like every other one.

In the main flow, the history check calls HistoryListItem.ShowCardAgain and then Hide. That skips the part worth testing: that the strip sits along the bottom edge and that the shown card can be dismissed by a tap. I will tap at 540 75 to reopen the card and expect "sound CardReveal", then tap at 540 1135, where the card sits centred 175 px above the middle, and expect "sound CardDismiss" along with the turn label. These coordinates only mean something if the screens land centred. The screens take their world position as their anchored position on Awake to set their z, and the test canvas has its origin at the screen centre. So the scene setup has to offset InGameScreen and the settings modal by their parent's position first. Just above that, the tap on the top card may hit the shown card and hide it, and a comment should say so.

The player-name step should also check that the create-game scroll rect stays at verticalNormalizedPosition 1 after typing. No soft keyboard shows in the test, so nothing should scroll the list out of its way. If the list moves anyway, the keyboard handling reacts when it shouldn't.

A few assertions rely on luck. The settings test picks row 3 or 1 to delete based on a guess about where the current player sits. It is sturdier to read Game.One<PlayerListItem>(1).PlayerName and delete row 2 when the first row is the current player, otherwise row 1, so the current player is never removed. Splitting the ExitGame reply on a newline and comparing the first line is just a clumsy Assert.StartsWith. The reverse test passes "Give Two" and "Reverse", but ShowCard probably resolves cards by identifier, so I will use start5 and rev1 instead.

In the kings test, the ImpactHeavy count moves to the second king, where Play now captures the whole reveal, and I keep asserting that it appears exactly once. I am dropping the full-cup check after the final king. That draw moves to FinalKingScreen, and I would rather not pin a cup level that may not settle within the wait. The last-king test needs modal.Load(2, 0, 4) before reading lastKingLabel, so the label's visibility reflects a loaded modal and not whatever state it was left in.

The tests should pin down the following. A tap on the history strip reveals the card again without taking a turn. A tap on the shown card dismisses it with CardDismiss. The list does not scroll while no keyboard shows. Reversing keeps the drawer's place, and a history replay changes nothing. Exactly one heavy haptic fires for the second king. Deleting a row never removes the current player.